The interop helper classes under msclr.interop and the PSTXWrapper types carry cleanup members and parameters with opaque names like _Destructor_0, _Delete_0 and A_0. These make disposal logic hard to read and review. They should get descriptive names that say what each one does, with no change in behaviour.

In this class the private _Destructor_0 just forwards to _Delete_0, and _Delete_0 releases the buffer held in _ip when _ip is not IntPtr.Zero. Dispose(bool A_0) calls _Delete_0 on both branches, so the flag changes nothing here. The names say nothing about intent, so I'm renaming _Destructor_0 to destructor, _Delete_0 to finalizer, and the Dispose parameter to disposing, which is the usual .NET name for that flag. All call sites move to the new names. The bodies, including the Zero check and the identical work on both branches, stay exactly as they are.

The same cleanup should go across the sibling types for consistency. That means the ansi string holder's pair of methods, every Dispose(bool) signature in the other msclr.interop and PSTXWrapper classes, the locals in the WrappedMain constructor, and the exception_ptr helper parameters. The renamed methods are private, and the parameter names don't change the call surface, so nothing outside should break. I still need to check that nothing calls the old names by reflection. A test should show that disposing and finalizing still release _ip exactly once, and that a zero pointer is left alone.